The rules tests and the AI tests each build their own two-player war map by hand, and the two copies have drifted apart. The AI skirmish setup leaves out some ownership and player settings, so individual tests patch them back in. Both suites should build one shared, documented battlefield layout, so that test maps stay consistent and a change to the layout happens in one place.

Right now RulesTests has a private static Battlefield() that calls TestGame.State(5, 2), sets currentPlayerID to 0 and magnificoID to 1, and gives regions 0 and 2 to player 0 and regions 1, 3 and 4 to player 1. AITests.Skirmish builds a similar map but only assigns regions 0, 1 and 3. It sets neither currentPlayerID nor magnificoID, so one AI test sets magnificoID = 1 itself and another sets currentPlayerID = 0 itself. I'll move the Rules version into the TestGame helper as a public static method with a doc comment describing the layout. Then Rules tests can call TestGame.Battlefield() and the private copy goes away. I'm taking the Rules version as the single source because it is the more complete one.

Skirmish should then build on the shared map, and the per-test assignments it now covers become redundant. What needs checking is the new ownership in Skirmish: region 2 becomes player 0's and region 4 becomes player 1's. Tests that relied on those being unowned need a look, probably around sea reach from region 4, although WillBeValidPlaysTheMovementsBeforeTheAttack already reassigns region 4. The existing assertions in both suites should still pass without edits, and that is the pin.